The ship-purchase achievement count restarts every time the shop opens. Buying a ship saves a count that only covers purchases made in the current visit, so earlier purchases are lost. Each purchase should add to the total already saved, so the achievement keeps track across sessions.

In Shop, spaceshipOwned is a field that starts from nothing when the component is created. In the purchase branch for ship 1 it is incremented and written to "spaceshipAchievement", so a player who had 2 saved gets 1 after their next purchase. The old comment even says it counts purchases since the component was created. The smallest fix is to seed spaceshipOwned from PlayerPrefs.GetInt("spaceshipAchievement") in the setup code, next to where equip, equipped and maxLevel are hidden. The existing increment-then-save logic can stay and now counts on from the saved value. I'll also correct the comment. I prefer this to reading the pref again at each purchase site because other purchase branches probably share the same field.

Separately, in the index-0 path, purchase.SetActive(false) only runs when spaceshipWeaponLevel0 is below 6. I'll move it ahead of that check so the purchase button is hidden at max level too. The shop test should start with spaceshipAchievement set to 2, buy ship 1, and assert that it becomes 3, along with the coin and equip assertions.